Across the game scripts, Instantiate results are still cast to GameObject, and Transforms are reached through needless .gameObject.transform hops. This is leftover noise from older Unity APIs. Tidy these call sites so they read cleanly, without changing what any spawn or placement does.

In readyToServeHandling, creat_cupcake1 and creat_cupcake2 clone cupcake1_p and cupcake2_p and append "as GameObject" to each Instantiate call. They then position, parent and name the clones under cupcake_place1 and cupcake_place2. Modern Unity has a generic Instantiate<T> that returns the same type it is passed. So if the prefab fields are typed GameObject, which the assignments to cupcake1 and cupcake2 suggest, the cast does nothing. A silent "as" cast is also worse than none, because a type mismatch turns into a null instead of a compile error. I drop the cast and leave the position, parent and name lines as they are.

The same cleanup belongs in the customer, order, refill, drink and tikki spawners, where both "as GameObject" and explicit (GameObject) casts appear. Chains like Find(...).gameObject.transform.position and parent.transform.localScale also collapse to the Transform directly, since Transform already exposes position and localScale. I should check each removed cast against a field that is actually declared as GameObject. If a field were typed Object, dropping the cast would change the inferred type or break the build. A compile pass plus a play-through of the spawns is the real check here.